On the dashboard, the car autocomplete searches as soon as it is used, even before both dates of the rental period are picked. It then reads the missing dates and fails. Without a complete period it should simply list no cars.

SearchCars passes _dateRange.Start.Value and _dateRange.End.Value straight to GetAvailableCarsByBetweenTwoDates. The old comment already admits this assumes both dates are picked before the autocomplete searches. If _dateRange is null, or either end is still null, the .Value access throws instead of returning nothing. I could default the missing dates to some period, but that invents a period the user never chose. So I return an empty list until both Start and End are set, and I rewrite the comment to match. A half-picked range, with only the start chosen, falls under the same check.

In the sign-in test, I fetch the autocomplete's SearchFunc before the range is set. I assert that searching "" gives an empty result, then set the range through DateRangeChanged. The existing assertions on license plates and on the "transit" search still pin down the results once the period is complete.